The method in the HDF5 file I/O code that builds the compound datatype for dataset rows is hard to follow because of its variable names. The per-attribute tuple is called `drModel`, and the compound type handle is called `offToRows`, which suggests an offset rather than a type id. This is part of a wider naming cleanup across the library. The method should read clearly: each local's name should say what it holds. Its behaviour must stay exactly the same, with the same member layout, the same offsets and the same returned handle.

The method goes through `dataTypes` twice. In the first pass it builds a tuple of each member's name and native HDF5 type. It records the offset, size and type of each member in `offsetSizeMap` and adds to `idOffset`. String members (`H5T.C_S1`) use `idTypeSize`. Every other member uses `H5T.get_size`. Next it creates a compound type of size `idOffset`. In the second pass it inserts each member at its recorded offset, using `idTypeHdf` for string members. It then closes `idTypeHdf` and returns the compound handle. The logic is sound. The only trouble is the names. `drModel` says nothing about a compound member, and `offToRows` reads like an offset when it is really a datatype id that the caller must eventually close.

I plan to rename the tuple to `member` in both loops and the handle to `compoundType`. This matches the nearby changes that turn `_wspace` into `_spaceId`, `token` into `datasetId` and `m_iOut` into `m_setID`. I considered merging the two loops or computing the native type only once per attribute, since `GetNativeDataTypeFromDataStreamDataType` runs twice for each entry. That would change the structure, though, not just the names, so I am leaving it for a separate change.

Because these are local names, nothing outside the method needs to change. I do need to rename every use inside it: both `if` conditions, the `H5T.get_size` call, both `offsetSizeMap` writes, both `H5T.insert` calls, the `H5T.create` assignment and the `return`. Missing one would simply fail to compile, so the compiler catches that. String members have to keep the `idTypeSize` width and keep being inserted with `idTypeHdf`. Nothing about the close order or the returned value changes.

A test would build a compound type from a mix of string and numeric attributes. It would check the total size, the member count, and each member's name, offset and class, and these should be the same as today. A dataset written and read back with this type should also give the same rows.